The operation-planning form in the client still refers to entities in the data layer's older ways. It passes table-name strings to queries, type-cast path steps and instance creation, and it asks for the old "force overwrite existing" merge mode. Other client forms are moving to one shared way of identifying an entity, so this form is now out of step and probably no longer builds against the updated data layer.

The form should use the same entity identification as the rest of the client. Loading plans, routes and referrals, hold and cancel reasons, creating protocols, and saving edited records must all behave exactly as they do now.

Right now this form refers to entities by their `TableName` string in several places. It builds a `Query` from `TableName` in GenerateRouteList, GenerateRefferalList, GetContoniusTime, the `DIVISION_SERVICE` lookup and the `PLANNED_OPERATION` query. It type-casts path steps with `new StepAs(X.TableName)` for `HOLD_OPERATION`, `CANCEL_OPERATION` and `EMERGENCY_EVENT`. It creates new objects through `GetInstance(X.TableName, true)` for `CANCEL_HOSPITALIZATION_REFERRAL` and `OPERATION_PROTOCOL`. Separately, three edit handlers merge an edited clone back with `MergeFrom(..., MergeOverwriteMode.ForceOverwriteExisted)`.

The need comes from the data layer and the neighbouring forms. The sibling client forms currently mix `ClassName`, `EntityName` and `TableName` for the same purpose, and they are all moving to `_Entity`. The reason is probably that the data layer now expects an entity reference rather than a loose name string, and that the old members and the old merge-mode name are going away. A table name is also the wrong concept for a `StepAs` cast. That cast narrows `sipMedicalRecordLink` or `sipAmbulanceEvent` to a specific subtype, and it should name the entity type, not whatever table backs it.

The code suggests one alternative: keep `TableName` and let the library map it. I don't want that. It keeps three spellings alive across the client, and string names fail only at run time. The uniform `_Entity` member fails at compile time if an entity is renamed. I'll switch every `Query`, `StepAs` and `GetInstance` call in this form to `_Entity`, including the `ADT.`-qualified paths near the top. I'll change the three `MergeFrom` calls to `MergeOverwriteMode.Overwrite`. None of the query criteria, return attributes or path shapes change, only how the entity is named.

The `StepAs` casts need the most care. The same relationship link is cast to `HOLD_OPERATION` in one path and to `CANCEL_OPERATION` in another, and both are followed by `sichReasonType` or `AMBULANCE_CARD_RECORD.siaPostingDate`. If the new reference resolves differently for subtypes, the hold and cancel columns could come back empty or swapped. The `EMERGENCY_EVENT` casts feed the IB number, division, discharge date, payment type and reception diagnosis, so the same risk applies there. There is also the handler that creates its protocol through `BaseObject.GetInstance` rather than the plan's `Apartment`. Its comment says it is saved on its own, and I keep it that way. Only the argument changes.

The merge mode matters for behaviour. These handlers edit a clone in a modal form and then copy the result back onto the live object. I still need to check that `Overwrite` really replaces values already set on the target, as `ForceOverwriteExisted` did. If it only fills empty fields, edits to an existing route, referral or planned operation would be dropped without any error. Beyond this form, every other client file that still uses `TableName`, `ClassName` or `EntityName` with `Query`, `StepAs`, `CriterionChildExists.EntityName` or `GetInstance` needs the same treatment. A project-wide search should find them.

A test should confirm several things. The route and referral lists return the same rows and columns for a fixed date and division. The hold and cancel reason columns come back filled for plans that have those records. `GetInstance` with the new reference yields objects that cast to `OPERATION_PROTOCOL` and `CANCEL_HOSPITALIZATION_REFERRAL`. Finally, `MergeFrom` with `Overwrite` replaces an already-populated field on the target with the edited value.